In ButtonLurchController the press handler and the EventTrigger entry are named as if they handle pointer-enter, but they are registered for PointerDown and also run from the manual hit-test in Update. Anyone reading the code could assume the wobble and sound play on hover. The names should say that this is a press handler, and the behaviour must not change.

The controller builds an EventTrigger.Entry called onpointerEnter, sets its eventID to EventTriggerType.PointerDown, and attaches a method called onPointerEnter. A comment next to it already says the press animation fires on PointerDown. The same method also runs from the fallback path in Update, when the pointer position falls strictly inside posMin/posMax, and right after that isPointerDown is set to true. So the code does the right thing and only the names are wrong. I rename the local entry to onpointerDown and the method to onPointerDown. I keep the optional BaseEventData parameter, so AddListener and the direct call with no arguments both still compile. I keep the enabled guard unchanged. I am not switching the event to PointerEnter. That would change what users see: hovering would start the wobble, and touch input would behave differently.

Before renaming, I should search the project for other references to onPointerEnter, such as SendMessage strings or inspector-wired callbacks. The method is private, so it is probably safe, but I want to check. A test should confirm that a PointerDown event, and an in-bounds press in the Update path, still trigger the press effect once and set isPointerDown. A disabled component should still ignore both.